The logging library that every module calls into lives today under the com.elroria.cyleNor namespace, with its static CyleNor entry class. It is moving to a new namespace and class name. Once that happens, nothing that still imports or calls the old names will compile.

This factory, which parses the asset versions file, needs to use the relocated logger the way the rest of the codebase does. Its messages, log types and LogMessageType.FileLoading categories must stay exactly as they are, so no logging output changes.

This factory logs through the static CyleNor.Log overload that takes a LogType, a message and a LogMessageType. It does this in three places. One is when the ExternalFiles key is missing from the asset versions JObject. One is when an external-file entry has an empty Path. One is in the catch that wraps parsing of the versions file. Each of these logs at LogType.Exception with the FileLoading category and then throws a new Exception carrying the same text. The file also imports com.elroria.cyleNor to reach the class and the LogMessageType enum.

The logger now lives under com.elroria.ggLog and its class is GGLog, so this file has to follow. The obvious approach is to keep the import style the file already uses. I swap the using directive and rename the three call sites. Fully qualifying each call, as some mediator elsewhere does with ggLog.GGLog, would be noisier here and would buy nothing. A type alias mapping CyleNor to GGLog would also keep compiling, but it would preserve a name that no longer means anything, so I rename outright. The Log(LogType, string, LogMessageType) signature and LogMessageType.FileLoading should still exist under the new namespace, but I want to confirm that against the library rather than assume it.

Neither the thrown exceptions nor the message strings change, so there is no behavioural edge to handle. The wider job is to sweep every other file that references com.elroria.cyleNor, whether by import or by qualified name, across the asset bundle, UI commands, network and tracking modules, so the build goes green. The meaningful check is a clean compile with no references to cyleNor left. Beyond that, an existing test that feeds in a versions file without ExternalFiles should still see the same exception and message.